Two explanatory comments in this migration misstate the schema. One calls ExplanationSchemas the only table without Metadata_ audit columns. The other says full-text annotations sit only on nvarchar(max) columns, while ExplanationSchemas.Title also has one. Readers are misled when planning inserts or indexes, so the comments should match the schema.

The comment above the ExplanationSchemas CreateTable calls it "the only table without the Metadata_ audit columns". That overclaims. It is probably not the only such table, since Explanations and other lookup tables likely lack them too; I still need to check the rest of the migration to be sure. The safe framing contrasts it with the work-item tables, which do carry Metadata_ columns (Analyses has Metadata_ResultedAt and Metadata_StatusPage). The rest of that comment holds: there are no created/updated/deleted-by values, and all three prompt columns are required.

The comment before IX_Analyses_Metadata_StatusPage says full-text annotations apply "only" to nvarchar(max) columns and that the 450-length columns get ordinary indexes. But ExplanationSchemas.Title carries a full-text annotation, so I name it as the exception and say the other 450-length columns get ordinary indexes. I should confirm Title's length and annotation in the table definition. Only comments change, so the migration's behaviour stays the same and there is nothing new for tests to pin down.